The presenters still use old enum member names such as ParameterId.Ph and ParameterId.Do, which no longer match the renamed parameter and state enumerations, so this code is out of step. The presenters should use the current names and keep the same behaviour.

In this presenter, the else branch that saves legacy settings picks an overload of _smartProbe.SaveLegacyParameters based on _legacyArguments.ParameterId. A pH probe also gets PhIso. T50Plus and the dissolved-oxygen probe get only the name and manual temperature. The branch names ParameterId.Ph and ParameterId.Do. The enumeration now spells these pH and LDO, and sibling presenters are moving to the same new names (pH, PtPt, Conductivity), so the old spellings here probably no longer compile. I am updating the member names only and leaving the branching untouched.

I am not keeping aliases or mapping old values, because the other presenters reference the new members directly. One point still needs a look: LDO is presumably the same probe type that Do used to mean, not a different one. The other files that use these enums also have to change. A test should confirm that a pH probe still saves PhIso and that LDO and T50Plus still take the two-argument path.